Each UI test class in the test project carries its own copy of the same plumbing. That plumbing runs a WinForms message loop that answers message boxes, runs dialog steps, logs in through FrmLogin, and reaches form fields by reflection. The copies have drifted: some classes queue several dialog steps, and others hold a single one. PrintAndShellTests still has its own private version, with its own long using list and its own service-post helper. The test classes should share one implementation, so that fixes to dialog handling, timeouts and cleanup reach every test, and the tests in this class behave as they do today.

PrintAndShellTests has its own Shell(Action<FrmFlatMain>). It swaps in a WindowsFormsSynchronizationContext, starts a single 50 ms timer that calls Answer, logs in as admin/C001 through FrmLogin, and hands FrmFlatMain to the body. Answer records FrmSysInfo text into said, clicks btn_ok, and fires one stored step Action<Form> against the first visible modal dialog. The class also keeps private copies of Post, Page, Until, Set, Click and F. BaseDataTests and BusTests have moved to a multi-step list and other helpers, so the three classes already disagree.

A shared abstract TestUi base now exists with global usings. It has Ui(Action), which runs three timers: one answers boxes, one runs the steps, and one closes modal dialogs still open after 30 s. It also holds said, the steps list and main, and it checks after the body that no failure was recorded and that no steps remain. I make this class derive from TestUi and delete every private copy. The using block goes because the global usings cover it. The said and step fields go too, so the base fields take their place.

The Z1 print test changes shape. I wrap it in Ui and navigate with Shell<FrmBusSoList>("btnNavBus", "btnSoList") in place of the manual clicks and cast. The detail page comes from Page<FrmBusSoDetail>(). The single step becomes Step<FrmBusSoPrint>(...). That is stricter in a useful way: the old step ran on whatever modal form came up first and only acted if it was an FrmBusSoPrint. A typed step should wait for the print dialog, and Ui's check that steps end up empty means a print dialog that never opens now fails the test. Before, it passed silently. The feedback test's service call becomes Body(Post("about_feedback", "WinGetList")), matching the new Post(controller, action) form. I still need to check that Body decrypts with the company key the way the old private Post did, and that it asserts "成功" in res_message.

I could convert every test body here to Ui plus Main(). It is less churn to keep a one-line private Shell(Action<FrmFlatMain>) that expands to Ui(() => body(Main())). The About, update-check, feedback and UcCostSummary tests then stay unchanged. The name clashes with the base's generic Shell<T>(...), but overload resolution keeps them apart: one takes a delegate, the other takes string button names.

One edge case is the cleanup. The old finally disposed only the timer and main. The base also clears Const.static_frm_dic, and it now handles Mono's MessageBoxForm and CommonDialog file dialogs. This should only make tests in this class more robust. Still, the feedback test asserts said exactly equals two messages, so any extra message box the base now notices would break it. Answer only adds text for FrmSysInfo and MessageBoxForm, which I believe the old flow never hit apart from FrmSysInfo. The base also clicks btn_no when confirm is off. The default is true, so btn_ok is still pressed here as before.

For verification, Z1 should still produce report-preview, report-print and report-pdf files, which shows the typed step actually fired. The feedback test should still see the two prompts in order and find the stored entry. A print step that never runs should now fail with a non-empty step list and no longer hang or pass.